The meal-settings extractors and the XML serializer in the studio service data layer are hard to read. In ExtractMealSettingsData and ExtractCenterMealSettingsData, the local list of results has the same name as its element type, MealSetting. GetXml takes a CenterData parameter named Studio, which does not match the type. GetXml also builds a backup dictionary of glycemia data that nothing uses. I want these names cleaned up and the dead local removed so the code says what it means. Behaviour, query use and the serialized XML output must stay exactly the same.

Both meal-setting extractors declare `var MealSetting = new List<MealSetting>()`. C# accepts this, but a reader sees `MealSetting.Add(ms)` and `return MealSetting` and has to stop and work out whether the name means the type or the local. The list holds many settings, so the plural `MealSettings` fits and clears up the confusion. Each of these methods uses the name in only three places: the declaration, the Add inside the try block, and the return. The rename covers all three in both methods and changes nothing else. The column walk, the FifoKeys queue and the catch that ends a row all keep working as before.

GetXml(CenterData Studio) serializes a CenterData with DataContractSerializer. The parameter is named Studio, which does not match its type, so I am renaming it to Center. It is used once, in `ser.WriteObject(xw, Studio)`. Within the method, a parameter rename is purely cosmetic. It only matters to a caller that passes the argument by name, like `GetXml(Studio: ...)`. GetXml is public, so I still need to search the solution for named-argument calls before I finish. Positional callers are unaffected.

The `Dictionary<int, List<GlicemyData>> backup` in GetXml is created and never read or written. It looks like something left over from an earlier idea of stashing data around serialization. Removing it changes no behaviour. Its allocation has no side effects, and the serializer still writes the same Center object with indented formatting through the same StringWriter. I am keeping the misspelled GlicemyData type name as it is. Renaming a data type would touch other code and perhaps serialized contracts, which is beyond this cleanup.

This work fits with similar tidying in the shared data-access code: simplifying the transaction returns, dropping a pointless string.Format around a plain concatenation, and fixing the spelling of cryptoTransform. None of it should change behaviour. There is no new logic to test, so the useful check is that the service builds and existing tests still pass. If there is a test around GetXml, it should confirm that the XML for a sample CenterData is identical before and after. A test for the meal-settings extractors, if one exists, should confirm that the same MealSetting entries come back in the same order, including the case where the trailing Night column ends the row.